In the notification display method of UINotificationController, the local variable holding the message Text component is named `text`. That gives the expression `text.text`, which is confusing to read next to the `name` local. Rename the local so its purpose is obvious, and keep behaviour exactly the same.

The method copies three serialized fields into locals: notificationAvatarImg, notificationAvatarName and notificationMsgText. The last of these is called `text`, so the assignment reads `text.text = string.Format(...)`. It compiles, but a reader has to stop and work out which "text" is the component and which is the property. Several other UI controllers in this same pass get the same kind of treatment for vague locals like `obj`, `now2` and `_unityRef`. I'm naming this one `msgText` so it matches the field it comes from and reads naturally beside `name` and `avatarImg`.

This is purely local. The variable only appears in its declaration and in the single assignment that sets the message string. Nothing outside the method changes, and the serialized field names stay as they are, so no prefab or scene references are affected. No new test is needed. A quick check that a notification still shows its message text is enough.